The test suite has grown overlapping tests and assertions that restate internal details instead of behaviour. This makes it slower to run and harder to change. Trim the redundancy so each test checks behaviour a user relies on, with no real coverage lost.

In this file, ADocumentsChecksumIsTheSha1OfItsFile creates a project, a plan and a document whose content is "drawing". It then computes its own lowercase hex SHA1 of the UTF-8 bytes and asserts that both DocumentChecksum and FileChecksum equal that value. The test re-implements the hashing inside itself, so it pins the algorithm and its formatting rather than what the checksums are for. Any switch of hash or encoding would break it even if nothing visible changed. It also repeats the whole project/plan/document setup just for this. I expect the tests that depend on checksums, such as spotting changed files, already exercise the values through behaviour. I still need to confirm that before dropping it rather than folding it into another test.

Once the test is gone, the System.Security.Cryptography import is unused and should go too. System.Text and System.Linq stay, because other tests in the file probably still use them. The same trimming is happening across the other test classes, so this fits with them. No new test is needed. The remaining suite should still build and pass.